When a call that changes data (EjecutarSQL or AS_ApplyUpdates) times out waiting for its reply, the wrapper logs in again and sends the same call a second time. The server may already have run it, so a statement or a set of updates can be applied twice. A timeout should instead reconnect and report the inactivity error, without repeating the change. Two related faults also need fixing. A re-login that fails on communication or timeout currently counts as success. Each reconnect leaves the previous WCF channel open.

Right now, when EjecutarSQL and AS_ApplyUpdates catch a TimeoutException, they call InicializaServer and then send the identical request again. A timeout only means the reply did not arrive in time. The server may well have executed the UPDATE or applied the delta before that. The doc comment on EjecutarSQL already admits the statement may have run twice. For reads that is harmless. For writes it silently duplicates changes, and the caller gets a normal-looking result.

My fix is to split the two failure kinds in these two methods. On CommunicationException I keep the re-login and single retry. On TimeoutException I still call InicializaServer, so the session is usable afterwards, but I then throw a COMException built from the exception type name and the Message member, which is the inactivity message. I do not retry. I considered keeping the retry and trying to detect whether the first attempt had landed, but nothing in this API gives an idempotency key or a way to ask the server. The honest answer is to tell the caller it does not know. Progreso keeps its current retry-on-both behaviour. Its doc comment can no longer say "Like EjecutarSQL", so I reword it to stand on its own.

There is a related hole in InicializaServer. It throws only when ProgramLogin returns 1. But ProgramLogin catches CommunicationException and TimeoutException and returns 0, with the exception text in p_txtError and p_data_out set to the integer 0. A re-login that fails on the wire therefore looks like success, and the retry then runs on a dead session. I change both of those catch branches to return 1, so InicializaServer throws a COMException with the error text. ProgramLogin is public, so any other caller that checks its return value will now see 1 on a transport failure. Those call sites still need a look. One consequence inside the timeout path: if the re-login itself fails, the caller gets the login error rather than the inactivity message. I think that is the more accurate report.

Set_Appserver overwrites this.com with a fresh channel each time InicializaServer runs, and the old channel is never released. I abort the existing channel, cast to IClientChannel, before building the new one. I use Abort rather than Close because the old channel has often just faulted, and Close on a faulted channel throws. The null check covers the first call.

The doc comments on InicializaServer, Set_Appserver, AS_ApplyUpdates, the ProgramLogin catch block and EjecutarSQL all describe the old behaviour, so they change along with it. The existing tests that run AS_ApplyUpdates and EjecutarSQL on a broken caller and expect the replayed result encode exactly what I am removing. They go, and Progreso's case stays.

The new test has to produce a real timeout where the server did run the operation. Once a caller is logged in, I can shorten the channel's OperationTimeout to one second and make the server's console writer sleep longer than that on the operation's line. That delays the reply past the timeout. The test should assert that EjecutarSQL and AS_ApplyUpdates each throw a COMException containing the inactivity text. Most importantly, it should assert that the server logged each operation exactly once, which proves nothing was sent again.